The history and document loading code checks success and failure against several differently named DocumentErrorsEnum values that no longer match one another. Success should be checked against one consistent success value, and a missing history step or a parse failure should map to one consistent error each, so that results agree across the loading code.

Right now, when _historyStateLoader.Load returns null, this method returns IOFileNotExist, and a successful ParseState returns Empty. Callers compare against other names. The step restorer checks for Empty, the document deserializer for NoError, the history step parser for NoErrors, and the result constructor for Ok. Failures are just as scattered across ErrorReadFile, ErrorDamagedFile and BROKEN_DOCUMENT. A value produced in one place is tested against a different name in another, so success and failure checks do not agree. I'm settling on OK for success, ParsingError for read and damaged-package failures, and DocumentNotFound for a missing step file. IsSuccess in the result type is derived from ErrorCode == OK, so everything that produces a success has to return OK for that to hold.

This has to move together across every producer and consumer, because a leftover old name either breaks the build or, worse, makes success look like failure. Related enums need the same kind of alignment, such as ImageOrientationEnum.ORIENT_TOPLEFT for first steps and PermissionEnum.LoadRAWImages. The other enum usages probably still need a look. A test should check that a null root node yields DocumentNotFound, that a fully parsed state yields OK, and that the returned result reports IsSuccess.